While a bomb's warp sequence is queued, the bomb can warp out while a throw is still in progress. The warp-out should wait until any throw has finished, so a thrown bomb does not vanish mid-throw or end up in an inconsistent state.

The warp sequence queued on m_taskManager under TASK_TYPE.WARP runs in order: a Task_Wait for m_warpOutWaitTime, then Task_WarpOut, another Task_Wait for m_warpInWaitTime, then Task_WarpIn. Nothing in that chain checks whether the bomb is being thrown. So once the first wait expires, Task_WarpOut runs even if a throw is under way, which probably breaks the throw's movement or the warp's positioning.

The least invasive fix is to put Task_ThrowWait into the chain right after the initial wait and before Task_WarpOut. The other orderings and timings stay as they are. I still need to confirm that Task_ThrowWait finishes as soon as no throw is active and that passing it null as its parameter is valid, so the no-throw case adds no delay. A test should check two things: during a throw, warp-out is delayed until the throw ends, and without a throw, warp-out still happens after m_warpOutWaitTime.